The label control's metaclass derives from, and points its parent at, a base metaclass whose names (`re` and `baf`) say nothing about what they are. The base control's metaclass is being given readable names. The label metaclass must follow along so the hierarchy still compiles and still reads clearly.

Right now `TIWCustomLabel32Meta` inherits from `IWControl32.TIWCustomControl32.re`. In its constructor it sets `FClassParent` to `re.baf`, the static singleton of the base control's metaclass. Those names are being replaced across the control hierarchy with `MetaTIWCustomControl32` and its `Instance` field. That follows the pattern the label class already uses for its own singleton, `Instance`. Once the base is renamed, this file no longer resolves, so it has to follow. The edit, listbox, combobox, checkbox, button, text and grid metaclasses get the same treatment.

This is purely a rename. The type handle and the parent-link semantics stay the same. The label still parents on the shared control singleton. I only point at the new names and do not redesign how the metaclasses register. Other places that still use `re` or `baf` still need a search. A useful test checks that the label metaclass's `FClassParent` is the same object as `MetaTIWCustomControl32.Instance`, so type checks against the base control still accept labels.